Printing a grid in landscape under Mono comes out wrong. The report is laid out as if the page were still portrait: the header and column widths fit the narrow side, the lines-per-page count is taken from the long side, and wide column groups are scaled down more than needed. Under .NET the same report prints correctly. Landscape prints should use the real page width and height on both runtimes. Separately, when a report is exported to PDF, the progress window should be gone by the time the user is asked where to save the file.

In `fPrinter_PrintPage` every size decision comes straight from `e.PageBounds`. On the first page `fLarguraPagina` is set to `e.PageBounds.Width`. `fLinhasPorPagina` is computed from `e.PageBounds.Height` plus twice `e.MarginBounds.Top`, divided by `fLinhaHeight + 3`. The four header rectangles are built with `e.PageBounds.Width`. When a column group is wider than the page, the group scale is `e.PageBounds.Width / groupWidth`. All of this assumes that `PageBounds` already reflects the orientation.

Under .NET that holds: with `PageSettings.Landscape` set, `PageBounds` arrives with width and height swapped. Under Mono it does not, so a landscape page is reported with portrait dimensions. The result is a narrow layout, too many lines per page, and shrunken columns. The cause is in the runtime, not in our layout logic. So I'll correct the rectangle once at the top of the handler and leave the arithmetic as it is.

I'll add a local `pageBounds`. It starts as `e.PageBounds`, and I swap width and height only when `e.PageSettings.Landscape` is true and the width is smaller than the height. That guard matters. On .NET the bounds are already wide, so the condition is false and nothing changes there. Portrait jobs are never touched. A square page also stays as it is. Then I replace every `e.PageBounds` use in the handler with the local: `fLarguraPagina`, the lines-per-page calculation, the four header rectangles, and both the `groupWidth` comparison and the scale. I keep `X` and `Y` as they are. I leave the `e.MarginBounds.Top` term alone. A top margin is probably less affected by orientation than the page size, but whether Mono's `MarginBounds` is also unswapped still needs a look.

I could read the paper size from `PageSettings` and derive the bounds myself. But that brings in hundredths-of-an-inch conversions and printer-specific margins. Swapping the rectangle we already receive is smaller and matches what .NET hands us. The other grid printing class, `GridImprimir`, gets its own print handler with the same correction, so both print paths behave alike.

The second problem is in the PDF export path. After the page loop finishes drawing through `XGraphics.FromPdfPage`, the code goes straight to the `SaveFileDialog` when `xErro` is false. Nothing at that point closes `fStatus`, so the progress window can stay on screen behind or over the save dialog. I'll dispose `fStatus` and set it to null right after the loop, before the `xErro` check. That way it is also closed on the error path. The null check keeps short exports safe, because they may never have created the window. Setting it to null lets a later export or print create a fresh one, since the other print code creates the status window only when `fStatus == null`.

For tests, I want a print-page call made with landscape settings and portrait-shaped bounds. After the first page, `fLarguraPagina` should equal the larger dimension. A second case with bounds that are already landscape should give the same width, which shows the correction is not applied twice. A portrait case should be unchanged. For the export, a test should check that `fStatus` is null by the time the save dialog would open.